Ripples spawned in the dungeon never animate. They stay at full opacity and never go away, and the particles emitted alongside them are never advanced. Each ripple should grow, fade out over about half a second, and then disappear, so that water effects look right and don't pile up.

Right now this ripple class only spawns ripples into the AllRipples pool, adds particles, and clears everything. Nothing steps them per frame, so a ripple keeps its starting scale and colour forever and its pool slot is never returned. I'll add a static Update taking the elapsed time. For each active node it advances amount at twice the elapsed seconds, grows Scale in proportion to its current size, and sets Colour to white scaled by one minus amount. Once amount reaches 1, the node is flagged for return.

I use FlagForReturn and then ReturnAllFlagged after the loop rather than returning inside the foreach, because returning mid-iteration would probably disturb ActiveNodes. The gameplay update loop also has to call Ripples.Update next to Gibs and Fires. A test should confirm that a spawned ripple is gone from AllRipples after about half a second of steps.